Member ids longer than 10 characters are not handled reliably by the point-update and address-update operations. The id parameter is bound as VarChar(10) there, but as VarChar(50) in other member operations. Updates should reach the correct member row for any valid id length, so that points and addresses apply consistently.

DBMembersUpPoint and DBMembersUpAddress both declare @mId as VarChar with size 10. Other member methods bind the same id as VarChar(50), though not all of them. When a size is declared, SqlClient probably truncates a longer value to that size. An id over 10 characters would then be cut down and would fail to match its row, or might match a different one. The fix is to use 50 in both places so every member method binds the id the same way. I could instead drop the explicit size, but staying in line with the neighbouring methods keeps the code consistent. The column definition still needs a look to confirm that 50 is the right width.

Two other methods in the related data-access file also bind the id at 10. They get the same change, and a comment that describes this mismatch can go. For testing, the hardcoded "HY1"/"HY2" ids should be replaced with ids from DBGetNewHY, which are probably longer than 10 characters. The test should then check that point changes, balance, state and address2 all land on the right members.